In the panoramic capture routine of ImageCaptureManager, the 4096×2048 render texture that receives the equirectangular projection is called `temp`. The name says nothing about what it holds, which makes the cubemap-to-equirect steps harder to follow. It should get a descriptive name, with no change in behaviour.

Right now the capture code allocates two render textures. One is a 4096×4096 cubemap, which the current camera fills for all six faces through the 0b111111 mask. The other is the 4096×2048 target, named `temp`, that `ConvertToEquirect` writes the 2:1 panorama into. That target is read back through `ToTexture2D`, destroyed, and the resulting texture goes to `OnImageRecorded`. The name `temp` hides the fact that this texture is the equirectangular output. The comment above explains that role, but the identifier does not. I'll rename it to `equirectTexture`, which sits alongside `renderTexture` and states its purpose.

This is a local rename only. The variable is used in the allocation, the conversion, the readback and the `Destroy` call, and every one of those has to switch to the new name. If one is missed, the code won't compile, or the texture won't be freed. Nothing outside the method refers to the local, so no other code changes. No new test is needed. An existing capture test, if there is one, should still produce a 4096×2048 texture.